When a player loses several anime cards in the same frame, such as during a round reset or when multiple copies of one card are removed together, their effect components are not all cleaned up. Stray effects like TimeStopEffect, AlmightyPushEffect or KingEngineEffect can stay on the player and keep acting after the card that granted them is gone. Each card removal should take its effect component off the player right away, so that removing N copies in one frame leaves none of those N behind.

Every RemoveCardEffect in these card classes does the same thing. It looks up the effect with player.gameObject.GetComponent, and if the result is not null it calls Object.Destroy on it. The comments elsewhere say each removal destroys one instance. That only holds across frames, though. Destroy is deferred to the end of the frame, so the component stays attached until then. A second removal in the same frame calls GetComponent and gets back the same first instance. It destroys that one again, and the other copy survives. The same stale component could probably confuse any code that checks for an existing effect when a card is re-added in that frame, but that path still needs a look.

Switching to Object.DestroyImmediate fixes the lookup directly, because the component is detached before the method returns. The next GetComponent then finds the next instance or null. I would rather not add bookkeeping such as storing each card's own component reference. That is a wider change, and it still would not stop GetComponent from returning a doomed object elsewhere. The same swap has to happen in every card that removes an effect this way, including the Guts, Aizen, Yami and Julius cards. The comment in the Aizen removal that explains the timing needs rewording to match. One consequence is that OnDestroy on each effect now runs synchronously, inside RemoveCardEffect. Any cleanup it does, such as restoring stats, happens right then rather than later in the frame.

A test should give a player two copies of one card and remove both in a single frame. No effect component of that type should remain. A second test should remove only one copy and confirm that exactly one component is left.